The raid timer picks a random gun for loot and for newly found survivors from a hard-coded range of 0 to 13. If the gun list grows, new guns never drop. If it shrinks, the game can crash with an out-of-range index. Gun picks should always cover exactly the current gun list.

In RaidTimer, two places index GunsArray with Random.Range(0, 13). One adds a gun to foundguns when a 1-in-4 roll hits. The other sets newsurvgun for the survivor inserted into Raidpeople. Unity's integer Random.Range excludes the upper bound, so this only works while GunsArray holds exactly 13 entries. That count is an assumption baked into the literal. I replace the bound with GunsArray.Length so the pick follows the array.

The same literal appears in other scripts, such as the battle and raid-award code. Those get the same treatment so all gun choices stay consistent. The names pick still uses 1218 against NamesArray, and it has the same fragility. I leave it for a separate look.

If GunsArray is ever empty, indexing still fails. Any test should check two things: every index produced stays within GunsArray, and, over many rolls, the last entry in the array actually gets picked.